The leaderboard population loop in CIALeaderBoardManager uses throwaway names for the three text objects it instantiates for each row: go, go1 and go2. A reader has to follow each one down to its text assignment to work out which is the player name, which is the score and which is the rank. The variables should be named for the column each one fills. This is part of a wider readability pass over the game scripts. Behaviour must not change: the same positions, parenting, scale, text and alignment for every entry.

For each of numOfEntries rows, the loop instantiates textPrefab three times. The first object sits at x -0.6 and gets parsedJSON[i]["pname"] in upper case. The second sits at x 3.5 and gets parsedJSON[i]["score"]. The third sits at x -3.9, gets (i+1) as its text, and is right-aligned with TextAnchor.MiddleRight. All three share the y value 2 - i/1.7. Each is parented to textPanel, given unit local scale, and has its local z zeroed. The code works, but go, go1 and go2 say nothing about their role, and the numeric suffixes hint at an order that matches neither screen position nor meaning.

I'll name them nameText, scoreText and rankText, after the content each one holds. The MP leaderboard manager has the same loop with prefab, prefab1 and prefab2, so I'll use the same three names there. That keeps the two files easy to compare line by line.

The code suggests two other routes. One is a helper that instantiates, parents, scales and flattens a text object, which would remove the triplicated block. The other is pulling the repeated y expression into a local, the way the MP version already uses posY. Either one changes structure, and this pass is meant to be a pure rename that is easy to check. So I'm leaving the block shape, the literal coordinates and the repeated 2 - (i)/1.7f exactly as they are. The same goes for the Instantiate ... as GameObject casts and the repeated GetComponent<Text>() calls on rankText. A later cleanup could deduplicate them, but not here.

Each name is local to one loop iteration, so nothing outside the method can refer to these variables and no other file needs updating for this one. The one thing to be careful about is the self-references inside the localPosition lines. Every go1 or go2 read there must become the matching new name, not a neighbour's. Otherwise a score or rank label would inherit the name label's x position, which still compiles but misplaces the column. No unit test covers this scene code. A check should confirm that after loading a leaderboard, each row still shows rank, name and score at the same positions, with the rank right-aligned.